Null checks on Unity objects in the recycle machine mixer use explicit `(bool)` casts, such as `if ((bool)uiConstruction)` and `(bool)driverController && ...`. Elsewhere in the codebase the same pattern appears, sometimes as `(bool)(UnityEngine.Object)x`. It is noisy, inconsistent with idiomatic Unity C#, and makes the conditions in the input and network handling harder to read. I want these checks written in the plain implicit form that Unity supports, across this class and the related gameplay scripts. Every condition must keep exactly the same meaning, including Unity's destroyed-object semantics.

In the mixer class, every guard against a missing or destroyed component is written as `(bool)field`. This applies to `uiConstruction` in `CheckUI` and in the spinner-prompt input read, to `playerControllerInputManager` before reading Rewired axes, and to `mixerTransform` and `uiConstruction` in `OnInputUpdated`. It also applies to `driverController` in both network handlers. One handler ignores echoes when the local side owns the seated driver. The other accepts input only from the driver's owner or the host.

These types all derive from `UnityEngine.Object`. That base class defines an implicit bool conversion, which returns false for null and for destroyed objects. The explicit cast therefore adds nothing, and dropping it compiles to the same call. I use the implicit form and not `!= null` or `is null`. For `!= null` the compiler resolves the static type, and that is probably still a UnityEngine.Object, so it would probably also cover destroyed objects, but it changes the shape of the checks for no gain. `is null` and `?.` skip Unity's overloaded operators and would treat a destroyed but still-referenced object as alive. The implicit form keeps exact parity.

The combined conditions need care. In the host-acceptance check, the parentheses must still group `driverController && owner == info.sender` before `|| info.sender.IsHost`. Removing the cast leaves that grouping unchanged. `driverController && driverController.networkObject.IsOwner()` still short-circuits through the conversion, because `&&` between two bools works once the Object converts. The same holds for `playerControllerInputManager && ...IsGameplayInputEnabled()`. `rewiredPlayer` is a plain C# object and keeps its `!= null` check. I leave the existing comments untouched.

The same cleanup belongs in the sibling scripts that use the pattern: TransitionDoor, AncientTrialMissionWhirlPoolHat, DressAsClownFuseBox and StoneDoorway. In TransitionDoor I also drop redundant `(UnityEngine.Object)` and `(object)` casts where the method signature already accepts the type. I should confirm that every converted expression's static type really derives from UnityEngine.Object. For `worldMissionWobblyIslandAncientTrials`, which comes from an `as` cast, the mission type needs a look. A test can pin down that the mixer ignores input while `uiConstruction` is destroyed, and that a destroyed `driverController` still lets only host input through. Beyond that, this is a refactor with no behaviour change.